Building a BTCertificateInfo from a ListViewItem loses the alias whenever the item's Tag holds a BTCertificateInfo instead of a plain string. The constructor then leaves every field at its defaults. Items tagged either way should produce a fully populated certificate, with the alias taken from the tagged object.

Right now the constructor casts item.Tag straight to string, and that cast is the first statement inside the try. If the Tag holds a BTCertificateInfo, the cast throws, the catch swallows the exception, and SubjectCN, IssuerCN and the validity dates are never read, so everything stays at the defaults. Some list views probably attach the whole certificate object as the Tag, which would explain this failure.

I'll try an `as BTCertificateInfo` check first and take its Alias. Otherwise I keep the existing string cast, so string tags behave exactly as before. Anything else in Tag still throws and falls back to the defaults, as the doc comment already says. A null Tag still gives a null alias. I'll also update the summary comment. Tests should cover a string tag, a BTCertificateInfo tag whose alias and sub-item fields carry through, and a tag of some other type that leaves the defaults.